In SetRoomController, the local that holds the soccer room is named tempSoccerRoom, although it is the room that every debug panel ends up using, not a temporary value. The name should describe what the variable is, so the method reads plainly. Behaviour must not change in any way.

SetRoomController casts this.roomController to SoccerRoom. While SessionType.IsRecording is true, it swaps in RoomManager.Instance.CurrentRecordingRoom cast the same way. It then looks up SoccerObservationDebug, SoccerCustomDataDebug and SoccerRewardDebug among the children and assigns that room to each one's soccerRoom field. The "temp" prefix wrongly suggests a throwaway or intermediate value, when this is the room every panel gets. Calling it soccerRoom fits the field it is written to. Because it is a local, the new name does not clash with any member.

This is a rename of one local and nothing else. The cast order, the recording override, the lookup order and the assignments stay as they are. Both as-casts can still yield null, and a missing child panel still throws, as the existing comment says. I am not fixing either of those here. No other file refers to a local, so nothing else needs to change. There is no new behaviour for a test to pin down. Compiling and checking that the three panels still receive the same room is enough.